Some endpoints and helpers still carry throwaway local variables that hold a value only to pass it on once. Examples are the draft upload in the monthly statement endpoint and the posted-marker flag in batch registration. Similar leftovers exist across the codebase. They add noise without adding meaning. The code should be tidied so values flow directly, with behaviour left exactly as it is today.

In the gl-statements handler, `pdf.Upload(memory.ToArray(), file.FileName)` lands in `sourceDocumentDraft`. That variable is used only once, to build `document` with `Kind = "monthly-statement"`. I can apply the `with` expression straight to the `Upload` result. Upload is still called once with the same arguments, and `document` still gets the same value, so the store update and the `FindIndex` on `document.Id` that follow do not change.

In `RegisterImportedBatch`, `inheritedMarker` only holds `postedMatches.Count > 0` before it goes into `invoice.AlreadyPostedToAccounting`. Assigning the comparison directly gives the same value. The checks around it stay put: the `Accounting.Require` on conflicting coding and the copying of allocations and Ralvevan fields. I keep the scope narrow and introduce no helpers. The same cleanup probably applies to other spots, such as the store's read path, the shipping import and the redundant field copies of primary-constructor parameters in the coverage service. Those can go in the same sweep. Tests should pin down unchanged results: an uploaded monthly statement is stored with kind "monthly-statement", and an imported invoice is flagged as already posted exactly when an earlier posted match exists.